When `popTillState` is given a state that is not on the stack yet, such as one that was just pushed but has not been applied, it empties the whole stack. It should pop nothing, so that the states already on the stack survive.

In `popTillState`, the only guard is `g != null`. After it, popCount is set to `gameStateList.Count - gameStateList.IndexOf(g) - 1`. When g is not in `gameStateList`, `IndexOf` returns -1, so popCount becomes the full count and every state is popped. That is what happens when a state has been passed to `pushState` but is still pending: it is not in the list yet. Adding a `Contains` check to the same condition sends that case down the existing path used for a null argument. Whatever that path does with popCount still needs a look, to make sure no popCount left over from an earlier call is applied.

The test extends the existing scenario, where only `a` is left. It pushes `b`, immediately calls `popTillState(b)`, and settles `b`. It then expects a total of two states, with `a` still present beneath `b` at `getState(1)`. This pins down that the pending push still lands and that nothing under it is removed.